The per-cursor state used while fetching OGIS geometries has names that say little about what it holds. The slot for the shape currently on the cursor and the reusable point, multipoint, arc and polygon objects use terse names. The reusable objects are even called "temp", but they are the ones that persist. The temporary object is the freshly parsed shape. Other SQL layers name the same slots differently again. I want clear, consistent names for these slots across the layers, with no change in behaviour, so that the fetch and ownership logic can be followed and maintained.

The geometry fetch in this layer clears the cursor's current-shape slot first. For blob or Katmai storage it parses WKB. For text storage it parses WKT. Otherwise it assembles a point, arc or polygon from DIMENSION, PART_ID and coordinate rows. An unknown dimension still gets a polygon so the rows are consumed, and that polygon is then reset. Whatever was parsed is copied with Recreate into the cursor's reusable object of the same type. The parsed object is freed, and the slot is pointed at the reusable one. Any other shape type leaves the slot null. The field-reading path later compares the slot's Uid with the requested shape to decide whether to fetch again and whether the database must reread bound values.

None of this logic is wrong. The problem is the names. oCurShp is cryptic. oTempPoint, oTempMultipoint, oTempArc and oTempPolygon are misleading. The comments say these are the long-lived per-cursor objects that get rebuilt by the next fetch, and the short-lived thing is the freshly parsed shape. Someone reading "temp" is likely to assume the opposite ownership. The Recreate-before-FreeObject ordering is then easy to break. Sibling layers use different unclear names for the same idea, such as gfw and gfq, so there is no common vocabulary.

I will rename the slot to CurrentShape and the reusable objects to PointShape, MultiPointShape, ArcShape and PolygonShape, and change nothing else. The four switch branches are visibly duplicated, and folding them into a helper is tempting. I will leave that for later. A pure rename can be reviewed by checking that every occurrence maps one-to-one. Mixing in a restructuring would hide any accidental change to the free-then-reassign sequence or to the order of Recreate and FreeObject. The comment that warns Recreate reads from the slot gets the new name too, so it keeps matching the code.

The edge cases to preserve are the ones the names touch. The slot is nulled when WKB or WKT parsing throws. The noShape path resets the placeholder polygon. The default branch leaves the slot null. The uid comparison in the field path must still see the reused object. After the rename, every branch except the default must still leave CurrentShape aliasing the matching reusable object. It must never alias the freed temporary.

More than this file has to change. The cursor record that declares these fields must be renamed, and every layer that touches them must follow. Based on the other layers changing alongside, the native and PostGIS readers get the same treatment. Their shared cursor slot ends up called CurrentShape in one and Candidate in others. Whether the reusable-object names such as QydZScvXV in those layers should be renamed as well still needs a look. I will also make the Units.GisLayerSqlOgisAdo class partial. Probably another part of it is declared elsewhere, and I should confirm that before building.

Since behaviour should not move, the tests should pin down what the names describe. Fetching a point, multipoint, arc and polygon on one cursor should return that cursor's reusable instance of the matching type, the same instance on each fetch. An unparsable geometry should leave the cursor with no shape instead of raising. An unknown DIMENSION should still advance past its rows. Reading a field twice for the same uid should not trigger a second fetch. A full build across all layers is the main check that no old field name survives.